In the water analysis service, CheckStabilizer and CheckAlkanility each load their own water analysis constant, but the local variable holding it is called chlorineConstant in both places. That name is misleading. Anyone reading the high and low comparisons, or the values passed to the download and upload helpers, could easily think chlorine thresholds are being applied to stabilizer or alkalinity readings. I want each check's local named after the constant it actually holds. This should be a readability-only cleanup, part of a broader naming tidy-up, with no change to any analysis result.

Today CheckStabilizer fetches the constant for TypeWaterAnalysisConstant.Stabilizer and stores it in a local called chlorineConstant. It compares stabilizerValue against that local's HighValue, and if the value is above it, it passes the local to StabilizerMethodToDownload. CheckAlkanility follows the same pattern with TypeWaterAnalysisConstant.Alkanility. It compares alkanilityValue against HighValue and LowValue, then calls AlkanilityMethodToDownload or AlkanilityMethodToUpload. The fetched types are correct, so the logic does what it should. The name is the problem. Probably it was carried over from a chlorine check and never renamed, so a reader has to look at the GetWaterAnalysisConstantByTypeAsync argument to trust the comparisons.

The fix is to rename the local in each method to match what it holds: stabilizerConstant and alkanilityConstant. I'm keeping the existing Alkanility spelling so the local lines up with the enum member, the method name and the parameter, even though the spelling is unclear. Correcting it would ripple into the enum and the helper names, which is a larger and riskier change than this cleanup calls for. I'm also not pulling the four checks into a shared helper. That would change structure under the cover of a rename, and it isn't needed to fix the confusion.

Every use inside each method has to move with its declaration. In CheckStabilizer that is the HighValue comparison and the argument to StabilizerMethodToDownload. In CheckAlkanility it is the HighValue and LowValue comparisons and the arguments to both helpers. Any later use of these locals further down either method needs a look too, so nothing is left referring to the old name. Since these are locals, callers are unaffected. The same naming pass also touches a view model, where a lambda parameter and a local use PascalCase names (TechnicalCarePlan). Lowering those to camelCase is likewise behaviour-neutral.

No edge cases change, because the comparison operators and the constant types stay exactly as they are. A test should still pin down behaviour. It should stub the database service to return known high and low values for Stabilizer and Alkanility, then assert three things: IsSuccess is false for a value above the high value, false for an alkalinity value below the low value, and true in between. It should also check that AnalysisName and ValueToChange come through unchanged.